The GUI tool's wizard code no longer agrees with itself on what the tool modes are called. This page uses one set of mode names, and the other wizard pages use several different older ones. The code probably no longer builds. Where it does, a mode chosen on this page may not be recognised by the pages that decide visibility, validation and processing.

Every page should use the same tool modes, so that each radio-button choice (generate a new run, load a Step 4 file, view reports, generate a batch run) turns on the right wizard pages and checks.

The tool-mode page currently maps its four radio options to ToolModes.Generate, Load, View and BatchGenerate, with NotSet as the fallback. It stores the chosen mode in wizardData.ToolMode and restores the radio state from it. The other pages test for other names entirely: None, StepThreeAndFour, StepThreeAndFourVerbose, StepFour, and, on the output-project page, Modification and Convert. These names cannot all be real members of one enum. I will align everything on one descriptive set: GenerateNewRun, LoadStepFourFile, ViewReports, GenerateNewBatchRun and Unknown. These names read directly as the radio options, whereas the step-numbered names hide what the user actually picked.

On this page the change is a straight rename in both directions: option to mode, and mode back to option in the switch. The else branch becomes Unknown, and the default case still handles anything unmapped. The ToolModeOrFileChanged comparison keeps working because it compares whole values. Elsewhere I map by meaning. None becomes Unknown. The verbose step-three-and-four mode becomes the batch run. StepThreeAndFour becomes GenerateNewRun, and StepFour becomes LoadStepFourFile. The output-project row becomes visible for the generate and load modes, which replace Modification and Convert. The same cleanup touches WizardDirections.NextToDo, which becomes Next, and a tuple element name used with ProcessingService.CreateToxswaProcesses. The enum definitions and remaining callers still need a look.

A test should round-trip each radio option through the page to ToolMode and back. It should also confirm that the default radio state is kept when ToolMode is Unknown. Finally, it should pin down which pages report IsPageRequired for each mode, especially that batch runs skip the pages limited to GenerateNewRun and LoadStepFourFile.